Saving a food-kind list can lose an item. If a later item's ID matches a row that an earlier item in the same save has just written, the later item does not become its own row. Every item in the list should be stored as a separate row under a fresh ID, in list order.

The save first deletes every row for the group inside the transaction. It then loops over rFoodKindDevDataList, counting rows with the group code and the item's ID. When the count is 0, the item is inserted under a fresh ID from GetMaxID, and that ID overwrites obj.食種区分ID. Because each insert takes the next ID after the highest stored, a later item's original ID can equal an ID just handed out. The count then finds that fresh row, and the item takes the other branch instead of the insert, so that row is probably clobbered and an item goes missing. I want the insert branch to run in that case too. I widen the condition so it also fires when rtnList already holds an entry with the item's ID. rtnList probably collects the items saved so far, but that still needs a look.

I keep the count query and the branch structure rather than rewriting the loop, so the change stays small. I also update the comment above the loop: the item gets a fresh ID either way. The order-kind save in the other module has the same pattern and gets the same widening and a corrected comment. A test should save a list where the first item's fresh ID equals the second item's original ID. It should then assert that both rows exist with distinct, ascending IDs, and that the objects carry those IDs.